Opening a file in the editor does not reliably end in the state the user expects. The loaded picture should appear on the GL panel as it is: for a test image that is red on the left and blue on the right, the panel should show exactly that. A movie should start at its first frame, play at its own rate and be filtered and shown. Frame copies are currently done in two places in two different ways, and movie opening carries its own std::string marshaling. Both should share one path so the editor, the player and the picture loader agree on what a frame copy is.

Today `CopyMat` builds the destination with `cdg` from the source's rows, columns and type, which it reads at fixed offsets in the Mat header. It then copies row by row with `memmove`, using each Mat's step and a row width of elem-size times columns, so it assumes a 2-D Mat. This file separately has `CopyMediaFrame`, which does a real `Mat::copyTo` through `gjr`/`gjv` with a 16-byte stack `_OutputArray`. The player uses that one and the editor uses `CopyMat`. The cleaner fix is to make `CopyMat` itself the `copyTo` version and drop `CopyMediaFrame`. The player then calls `CopyMat(GetMediaFrame(media), ...)`, and every frame copy gets OpenCV's own allocation and layout handling instead of hand-read offsets.

In `CopyMat` I allocate the output array with `calloc(1, 16)` and `free` it afterwards, so it starts zeroed before `gjr` constructs it. I do the same for strings. `NewByteString` and `DeleteByteString` here rebuild a 32-bit MSVC std::string, inline below 16 bytes and heap-backed otherwise. The shared `MakeString`/`FreeString` helpers should cover the same need, though I still want to confirm that they handle long paths and non-ASCII UTF-8 the same way. Once nothing here uses `Encoding`, the `System.Text` import goes too.

In the editor's open handler, calling `Filter_Action("")` only filters the current frame. Instead I call `MPlayer_Action("START")` so a movie begins at its first frame and is filtered and shown, then `SpeedTrack_ValueChanged` so playback follows the current speed-track setting. This needs checking for a still picture, where START must still show it. Tests should pin the pixel values the IO manager reads from a red/blue PNG, and the panel's actual pixels left and right of centre after the QR dialog leads into the editor. That means making the `DialogTests` helpers reusable.